In WorkshopDAO.Load, the local holding the matched WorkshopBO is named currentBB, which tells a reader nothing about what it holds. Rename it so the name says what it contains. This is part of a wider cleanup of confusing names in the DAO code, and runtime behaviour should stay the same.

Load looks up the WorkshopBO whose id matches colorInfo.id with Array.Find. If it finds one, it copies type, price and type_index onto colorInfo. If not, it resets type to string.Empty and price to 0. The local is called currentBB, and that name is unclear and hides the fact that it holds a WorkshopBO. I'll name it currentWorkshopBO, which follows the type name. That matches the nearby cleanup in ChallengeDAO, where a ChallengeBO local is wrongly called challengeDAO and becomes challengeBO.

This is a pure rename inside one method. The null check, the fields that get copied and the fallback branch all stay as they are, so behaviour does not change. The variable is local, so no callers are affected. No new test is needed. The existing behaviour to keep is that a matching id copies all three fields and a missing id leaves type as string.Empty and price as 0.